Two problems surface in the second job test suite. On phones whose locale uses a comma as the decimal separator, adding a location from the editor misreads or rejects latitude and longitude typed as "13.7437". In the auth sample, fetching an ID token overwrites the saved custom token, so a later custom-token sign-in reads back the wrong value. Both should work, and the tests should prove it.

At the moment LcoationEditor.AddButton parses only the range with the invariant culture and parses lat and logt with the current culture. The existing test runs under whatever culture the test host has, so it never catches this. In TestAuth, GetToken copies the fetched ID token into custom_token. IdTokenChanged then writes that value to the "token" pref, and CustomTokenSign reads it back and tries to sign in with an ID token. GetToken also sets fetchingToken and never clears it, so the token preview in IdTokenChanged stays off after the first fetch. The fixes are to parse all three fields with the invariant culture, to stop storing the ID token in custom_token, and to reset fetchingToken when the token task ends.

In the tests, I switch CurrentCulture to de-DE around AddButton only. I restore it in a finally so that a failure cannot leak the culture into later tests, and the existing assertions on the pushed location catch a misparse. For auth, I seed the pref with "custom-token", call CustomTokenSign and then GetToken, and wait for "Token received". That log comes from a continuation that runs off the main loop, so I spin-wait for up to 5000 ms instead of stepping frames. Signing out then fires IdTokenChanged, and the pref must still read "custom-token", which shows the ID token no longer replaces the custom one.